A few spots in this class read worse than they should. The settings save keeps a file-info local that is used once. The public AddFiles method takes its array of file paths under the vague parameter name getData. The framerate and progress calculations carry explicit double casts that add nothing. I want these tidied so the code is easier to read, while saved settings, displayed framerates and progress percentages behave exactly as they do now.

Today the settings save creates a FileInfo local named f only to call f.Directory.Create(), which makes sure the settings folder exists before WriteAllText runs. I can create the directory straight from a new FileInfo(setttingsPath) and drop the local. The odd spelling of setttingsPath is unclear, and I leave it alone here. In AddFiles, the parameter getData reads like a method name. The body splits each entry on backslashes and stores it as Location, so they are file paths, and paths is the honest name.

The casts are the part where I have to be careful not to change any numbers. In the framerate line, casting the numerator to double is enough, because C# then promotes the denominator and the division stays floating-point. The same holds for (double)us / durationUs. For TotalPercentComplete, progress is already a double, so FilesComplete + progress is a double, and dividing by Files.Count promotes the count as well. The results, including the truncation by the uint casts, come out the same. One cast must stay: if the numerator cast went too, the framerate would become integer division and drop the fraction before Math.Round. Any Files.Count of zero behaves as it did before, since nothing about it changes.

Renaming a public method's parameter can only break callers that pass it by name. The caller here, AddFiles(dcf.ImportedFiles.ToArray()), passes it by position, but other call sites still need a check. Since the behaviour does not change, existing tests should pass unchanged. A useful check is that a fractional framerate such as 30000/1001 still shows as "30 fps", and that 2 of 4 files done with the current one at 50% still gives 62.